Two kinds of round never end (issue 9). First, a clone that is still in the air above a block when the round wraps up is sent home, but the block stays in its way. It never arrives, so the level never rises. Second, two portals stacked one above the other can trap a ball. It goes through the lower portal, comes out of the upper one, falls back into the lower one, and keeps cycling. In both cases the round must finish and the level must advance as usual.

For the portal loop, Portal puts a ball in the linked portal's arrival list when it sends it through. The linked portal clears Teleporting in OnTriggerExit2D once the ball leaves. Take a ball falling through a lower portal: it comes out of the upper one, drops clear of it, and the flag resets. Nothing then stops the lower portal from taking it again. I could try to track direction or add a cooldown, but the simplest rule is one pass per ball per round. I'll drop the arrival list and OnTriggerExit2D entirely, set Teleporting on the first pass, and leave it set. The doc comment will say that only GameController.ResetLevel clears it. I still need to check that ResetLevel really resets Teleporting on every ball, clones included. Otherwise portals would stop working after the first round.

For the stuck clone, Ball.GoHome stops the ball and then lets it roll home from wherever it is. A clone held at some height can therefore be blocked, probably by a block standing between it and home. So GoHome should first drop the ball to GameController.Instance.StopPosY, keeping its x and z, and only then set isGoingHome. I'll note in the summary that a clone is placed on the floor first.

The tests should cover both faults. In the clone test, one clone is frozen with zero gravity at (0, 1), a sturdy block is placed below it, and the round is waited out. The asserts are that Level reaches 2 and the clone ends at (0, StopPosY, 0). In the portal test, the game starts at the level after 9, where portals appear. Blocks are cleared and the two portals are stacked at y = -1 and y = 2. The ball is fired downward from y = 0.5, and the test asserts that Level reaches 11.